On devices without a gyroscope, the tank turret view still reads the gyro attitude every frame. That overwrites whatever the tilt input does, so the turret cannot be turned. The turret view should only follow the gyroscope when the device really has one. Otherwise tilt should turn the turret.

Today AttachGyro sets gyroEnabled to true unconditionally, and the comment says this is deliberate so the gyro attitude drives the rotation every frame even without a gyroscope. On a device with no gyroscope that attitude carries nothing useful. Because it is applied every frame, it overwrites the rotation the tilt path produces, and the turret stays stuck. The fix is to set gyroEnabled from MonoSingleton<AppManager>.Instance.DeviceSupportsGyroscope. AppManager now forwards that property to what the gun layer, ArGunImpl, measured, instead of holding a public field that defaulted to true. I'll also drop "and the gyroscope is always read" from the class summary.

The calls after the assignment, ResetBaseOrientation, UpdateCalibration(true) and UpdateCameraBaseRotation(false), stay as they are. I still need to check that they behave sensibly when gyroEnabled is false, and that ArGunImpl.Instance exists by the time AttachGyro runs. A test should pin down two cases. When the gun layer reports no gyroscope, gyroEnabled ends up false and tilt input moves the turret. When it reports a gyroscope, gyroEnabled is true.